The Hungarian number-to-words converter writes "kettő" for the digit 2 even before "száz" or a group word such as "ezer" or "millió". That yields wrong words like "kettőszáz" or "kettőezer" for money amounts. Correct Hungarian uses "két" in those positions and keeps "kettő" only at the end.

Today, wherever a digit is spelled out, the converter takes the word from Ones(str, len) and appends the suffix as is. In the hundreds branch that suffix is "száz". In the group branch it is CUTAG[(ctr - 1) / 3] plus the separator. So a 2 always comes out as "kettő", whether it stands before a suffix or closes the number. The quickest fix is to swap "kettő" for "két" on the Ones result only where a suffix follows. That means always in the hundreds branch, and in the group branch only when ctr > 1, so a final ones digit still reads "kettő". A separate "két" word table would be another way, but it would duplicate the Ones lookup for just one digit. The replace touches only that substring and leaves every other digit as it was.

Tests should pin down 222 as "kétszázhuszonkettő", 2001 as "kétezer-egy", 12000 as "tizenkétezer" and 2000000 as "kétmillió". The existing 12 → "tizenkettő" case must still pass.